When I filter actioned guest online comments by date range, comments made during the chosen end day don't appear. Only the start of that day is included. The end date should cover the whole selected day, so an end date of today shows everything actioned today.

Right now the filter for inactive comments that have been actioned compares DateCreated >= @startDate and DateCreated <= @endDate. Both parameters come from the pickers' .Value.Date, which gives midnight. DateCreated holds a time as well, so anything created after 00:00 on the end date fails the upper bound. Only a comment stamped exactly at midnight would get through. The start bound is fine as it is.

The fix I want is a half-open range. I'll pass the end picker's date plus one day and compare with a strict less-than. I could instead set the end to 23:59:59 on the same day, but that depends on how precise the column is and can still drop fractional seconds. The half-open form avoids that. Picking the same day for start and end should then return that whole day. A test should insert comments at midnight, mid-afternoon and late evening on the end date, plus one at midnight the next day, and check that only the first three come back.